The test helper that builds a level from text rows cannot yet make a working fruit level. A fruit level it builds has no fruit goal set, so the game cannot tell when all the fruit is down. Also, a test that writes a level file on its own, like the editor test, has no way to have that level cleaned up afterwards. Tests need both, so that fruit levels can be won in a test and no test leaves level files behind.

Right now `Level` reads the text rows into `level.map`, saves the level, adds its number to the private `levels` list and sets `GamePlay.currentLevel`. When the mode is `GameMode.Fall_Fruit`, nothing sets `level.AmoutFruit1`, so the fruit mission probably starts with no target. The fruit test drops a fruit1 on a drop cell and expects the Fruit1 mission count to reach 1 and the Win screen to show. I will count the fruit1 entries in `level.ListSquareDefault` just before `level.save()`. That makes the goal "every fruit1 on the board", so it stays right whatever number of fruit a test places. I still need to check that `ListSquareDefault` reflects the map by that point. I will note the rule in the doc comment.

The editor test saves level 950 through the GUI, not through `Level`, and has to register it before it saves so it gets deleted. So I will make `levels` protected. The cleanup that walks `levels` should stay unchanged, but I need to confirm it also removes files that a test saved by hand.